The local holding the indoor exhaust air state is named ExhaustIndoorRekj, an unclear suffix that matches nothing else in the method. It should carry a plain name consistent with SupplyOutdoor so readers aren't left guessing, with no change in behaviour.

The method builds an AirStateData for the exhaust side from ExhaustInT, ExhaustRelH and Pressure. It stores that object in a variable called ExhaustIndoorRekj and passes it as the third argument to the Calculation constructor. Its counterpart is simply SupplyOutdoor, and the "Rekj" suffix is unclear. It adds no meaning and makes the two sides look like they differ in some way they don't. I'll rename it to ExhaustIndoor so the pair reads symmetrically.

The variable is local. The only other reference in the lines I have is the Calculation call, so that argument changes along with the declaration. The object's initializer, its property values and the argument order to Calculation all stay exactly as they are, so the computed results can't differ. A compile is the main check. Any existing output or snapshot test for this path should still pass unchanged. I still need to search the rest of the method for any other use of the old name.